The sensor proxy methods getTypeSpec and setType each build their result object in a throwaway local variable and then return it on the next line. This is needless noise in client code people read often. The wanted result is the same behaviour with less clutter, and the other sensor version's proxy, which has the same pattern, should end up matching.

Right now the blocking getTypeSpec calls RpcCall("getTypeSpec", _params) and decodes "_ret_" with TypeSpec.Decode. setType sends type and unit and casts "_ret_" to int. Each one puts the new result object into a local named _result and returns it straight away. That local does nothing. It adds a line and a name to every method and reads as if the value were changed before being returned, which it never is. I will return the object initializer directly. I won't rewrite the methods as expression bodies, because the _params setup and the RpcCall statement stay as separate statements.

Behaviour does not change. Decoding, casts and the order of evaluation all stay the same, and any exception from TypeSpec.Decode or the int cast still escapes in the same way. The other sensor version's proxy gets the same edit so the two stay consistent. Other proxies probably have the same pattern and still need a look. Tests should check that getTypeSpec and setType still return the decoded value for a canned reply.